The type-scope tracker and the shared singleton accessors in the C++-to-Python converter carry meaningless names. Examples are `_g2500`, `Copyright_LorriVik_g2501` and `_g164`, and enum resolution, user-type info and static-member logic all reach through them. Readers can't tell what a call does. Give these the descriptive names they deserve, with the conversion behaviour left unchanged, so the code is maintainable.

Today PythonEnumResolver reaches the current type-scope state through `_g2500.Copyright_LorriVik_g2501.TypeFullName`. It checks exclusions and looks up type info through `_g2520.Copyright_LorriVik_g2501`. The same pattern appears in UserTypeInfo, StaticMemberInfo, StaticLocalVariableMover and the reset routine in `_g158`. The static property is simply the current instance of each tracker, and `_g164` is a typed DeepCopy that hides the base one. I'm renaming the class to TypeScopeTracker and the static to CurrentInstance, which is the name `_g2520` also gets for its equivalent property. The members get names that say what they do: CurrentScopeItems, AddScopeItems, RestoreFromStack, PushTypeScope, CurrentTypeMembers, CurrentTypeHasName, AddNameToCurrentType, and DeepCopy on both the tracker and its ScopeEntry.

This is a pure rename, so every call site has to move together or the build breaks. That includes the `CPlusToPythonLogic.`-qualified reference in the reset code, plus any callers of `_g2507`, `_g2505` and friends that I still need to find. I'm leaving `_g1744`, `_g1743` and `Copyright_LorriVik_g1791` as they are, so the scope stays contained. Nothing about lookup order or the enum-qualification logic changes. The existing conversion tests should produce identical output, for example an unqualified enum member inside a nested type still being rewritten as `EnumName.member`.